The CashupLogs listing methods still pass the old named arguments to the shared entity query helpers: orderPropertyLambda, idDescending and whereLambdaList. The base helpers now use different parameter names, so these call sites no longer match and the build breaks. Update the calls so the file compiles again, keeping rows ordered by nr ascending and the same filtering by cashup list and log type.

Both List and the search method on CashupLogs go through the generic ListWhere and ListWhereX helpers using named arguments. The ordering is nr ascending, expressed as idDescending: false. Filters are a list of nullable expressions: a null entry for an empty cashup list or a missing logType means no restriction. The base helpers' parameters have been renamed, and the same kind of rename is being made in Articles and Receipts (exceptionBody, whereExpressions, orderByExpression, orderByAscending). So the named arguments here have to follow.

I only rename; I do not rewrite the queries. The one thing that needs care is the boolean. It is inverted, not just renamed: idDescending false becomes orderByAscending true, and swapping the name without flipping the value would quietly reverse the order. maxResults keeps its name. Other entity files probably still use the old names and need the same pass. A test should check that List and the search return rows in ascending nr order. It should also check that a null logType and an empty cashupList each leave their filter out.